The diagnostic service contract only lets clients read the interface version, list facilities, and fetch diagnostic logs for one facility. Clients also need to list severities, filter diagnostics by severity, fetch every diagnostic at once, and read statistics logs by facility or in full. Without these, diagnostics tools cannot offer those views.

The service interface inside DiagnosticService declares three operations: GetInterfaceVersion, GetFacilities(authenticationToken), and GetDiagByFacility(authenticationToken, facility). I am adding the missing queries to that same interface, and I am keeping its existing style: every call after the version check takes the authentication token first and returns a System.Collections.Generic.List. GetSeverities returns strings, which mirrors GetFacilities. GetDiagBySeverity and GetAllDiagnostics return DiagLog. GetStatByFacility and GetAllStatistics return StatLog. I am extending the existing interface rather than defining a second one, because the generated client, the processor, and the wire message names all hang off this single contract.

Every implementer of the interface now has to provide all five methods. The partial ServiceClient already has a send/recv pair for GetSeverities, and the remaining new calls need the same pairs. The server-side handler and processor probably need dispatch entries too, and the StatLog type and the args/result structs still need a look. A test should round-trip each new call over a transport, using an empty list and a populated one. It should also check that a missing result raises TApplicationException with MissingResult, as the existing calls do.